In a story level, when the mercenary popup shows a locked mercenary, its Unlock button does nothing: it should open the market popup in the units shop on that mercenary, as it does in the real game. The market tests should cover that path. Code redemption in the tests should also go through the input field as a player would. Neither should log errors.

Today the Level scene builds the mercenary select buttons, but a locked mercenary has no Unlock button wired to the market. I'll have the scene build the market popup as the scene holds it. Each mercenary object gets an UnlockButton carrying a MarketPopupButton set to the units shop, with its ShopUnitsElements taken from the mercenary's index. The button also pushes the back-system menu. Then the MarketJobsTests case that already checks the Knight unlock can go on: archer, story mode, level 2. It loads Level and runs for up to 30 steps until the mercenary popup is active, then selects the button with num 2. It taps MarketPopupButton.callMarketPopup and asserts that the popup is enabled and reads "Elf Archer", with StandIn.Errors empty.

For Redeem, the helper now copies the code into codeTextLabel by hand. If the scene makes that label the InputField's textComponent, setting inputField.text alone is enough, and the helper should rely on that. That is also what the new "type" driver command does. Other scene fixes in this work, such as hiding the Soul Strike hint until it is first ready, need their own small assertions.